The managed wrappers for the Hazel logger interface (WriteVerbose, WriteError, WriteWarning and WriteInfo) pass the native exception slot to the runtime invoke call in a way that no longer matches how that call declares the parameter. The newer JSON converter proxies already pass it the matching way. The logger wrappers, and other wrappers written the same way, need to agree with that declaration so the project builds. They must keep working as they do now: each call runs the concrete native logger's override, and any native exception comes back as a managed exception.

Each of the four logger methods follows the same pattern. It declares `IntPtr intPtr = default`, puts the message into a one-slot stackalloc argument array through `IL2CPP.ManagedStringToIl2Cpp`, and resolves the real override with `il2cpp_object_get_virtual_method` on the object's own native class. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing `ref intPtr` as the last argument. After that, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns a non-zero exception pointer into a managed throw. The `IntValueProvider.GetIntValue` wrapper passes the exception slot the same way, through `ref intPtr`.

The newer proxies, `JsonConverterFactory.CreateConverter` and the `JsonPropertyInfo` and `JsonConverter` members, call the same function with `out var exc`. So the binding probably declares its exception parameter as `out IntPtr`, and a `ref` argument does not bind to an `out` parameter in C#. The calls that still pass `ref` are the ones that break. I still need to confirm the exact declaration in the binding. In any case the call sites have to match it, and the JSON files show which form is expected.

The fix is to change `ref intPtr` to `out intPtr` at each of these calls. The other option is to change the binding back to `ref`, but the new JSON proxies depend on `out`, so that would break more than it repairs. I also prefer keeping the existing local over switching to `out var exc`. It leaves the rest of each method as it is, including the `RaiseExceptionIfNecessary(intPtr)` line that reads the local by name, and it keeps these changes small. The `intPtr2` result stays unused in the void logger methods, as it is now.

The `= default` initializer is no longer required with `out`, but I'm keeping it on purpose. If the native side does not write the slot on a successful call, the local most likely still reads zero. In that case `RaiseExceptionIfNecessary` does nothing and the call returns normally, which is the current behaviour. I'd want to check how the marshaller handles an `out IntPtr` before relying on that, but keeping the initializer costs nothing. For `GetIntValue`, the existing comment still holds: the exception check must run before unboxing, because a failed native call does not return a valid boxed int.

Beyond these logger methods and `IntValueProvider`, I should search the project for every remaining `il2cpp_runtime_invoke` call that still passes `ref`. The compiler will list them all, and each one needs the same change. Nothing else about virtual dispatch or argument marshalling changes. The method-info pointers and the `Il2CppObjectBaseToPtrNotNull(this)` guard stay exactly as they are.

A test should first pin down that the project compiles with every invoke site using `out`. It should then check behaviour through a concrete native logger. Calling each of the four Write methods with a normal message must return without throwing, and the message must reach the subclass's override, not the abstract entry. A logger whose native method throws must surface that as a managed exception from the wrapper. For `IntValueProvider`, a native subclass should return its own integer, and a throwing one should raise before any unboxing happens.